In ResUpdateReward, the code that creates a reward grid keeps the grid's transform in a local variable named `obj`. That name suggests a GameObject and makes the parenting code harder to read. The variable should say what it holds, in line with similar reward-grid code elsewhere in the UI. Behaviour should not change.

When `_grid` is first created in ResUpdateReward, the code names the grid after `id`. It takes `_grid.transform` into a local called `obj`, then sets its parent to `parent.transform` and resets localPosition, localRotation and localScale to zero, identity and one. After that it copies the parent's layer onto the grid's gameObject. The name `obj` suggests a GameObject rather than a Transform, which is misleading. The same vague-name pattern (`o`, `t1`, `temp`) shows up in other UI panels that are being cleaned up alongside this one.

I'll rename the local to `gridTransform`, the same name I'm using for the matching block in RechargeFirstPanel, so both read the same way. I'm choosing a plain rename over pulling the parent-and-reset steps into a shared helper because it keeps the change small and carries no risk. Nothing outside this block uses the variable, and the order of the assignments stays the same, so behaviour is unchanged. No new test is needed. A check that the grid still ends up parented at the origin with unit scale would be enough.